When the "Provider Standard Data" or "Appointment Standard Data" content source returns nothing, the formatter still passes a null node on to its field formatting calls. When data is missing, those fields should just be left unfilled, so documents for records without provider or appointment data still get produced.

Right now the provider section loads the source document, selects the "Provider" node, and hands the result straight to FormatNamesNodes and the calls after it. The comment even says a null providerNode is passed on as is. The appointment section does the same thing with "Appointment" and the repeated FormatElementFromNode calls for AppointmentStatus, AppointmentType and the rest. When the source has no such node, SelectSingleNode returns null. Every helper then gets a null node, and what happens next depends on how each helper handles it. That probably means a null dereference, or at best a lot of pointless work.

I'd rather check once at the top of each section than guard every helper call or change each helper's signature. If the node is null, the method returns early and no field from that source is filled. The comment needs updating to say this. I still need to look at the rest of each method to confirm nothing after these calls must run even when the node is missing. Tests should cover an empty provider source and an empty appointment source, checking that there's no exception and no fields are filled, plus a normal source that still formats as before.